Several test classes, including the cultivate, chat, union and guide tests, each repeat the same four-line setup: reload the served static data and install a fresh page handler. The copies can drift apart, and MainPageTests loads the data differently from the rest. Every test should prepare static data and the handler through one shared path.

Today SoulPiecesFillTheBookUpToTheMonstersMax does the setup by hand. It calls StaticDatar.Release, then StaticDatar.G.Init with DataStaticTests.ServedData(), creates a new UIHandler and assigns it to Single<UIHandler>.Instance. The same block appears in ChatTests, UnionTests and twice in GuideTests. MainPageTests already has a private LoadStaticData that does the same steps, but it reads the StaticData_* file from the server data folder directly instead of calling ServedData.

I make that helper internal so the other test classes can use it, and point it at DataStaticTests.ServedData() so it loads the data the same way they did. Then this test, and the others, call MainPageTests.LoadStaticData() and keep the returned handler as ui. I am not adding a new base class or fixture, because the helper already exists and has the right shape. The order of steps stays as it was: release, init, then the handler. Later code such as GetUnitInstance on AvatarBank still gets a live Single<UIHandler>.Instance. The existing assertions on the book's fill and redraw are the check that behaviour is unchanged.